The test host helper can only send well-formed detector packets, built and sent in a single step, so no test can feed the UDP receiver short or truncated datagrams, or reuse a packet's bytes to make such variants. Dialog answers that a test arms but never uses also keep firing after that test ends, and they can click a button on a later test's dialog. I want tests able to send arbitrary bytes to the receiver, and each test's pending dialog answers to stop once that test is finished.

Right now Host.Send(port, packetNumber, pairs) does everything in one go. It lays out 18 header bytes, with the packet number at offset 0 and the sample count (pairs length / 2) at offset 4, then puts the energy and parameter pairs from byte 18 and sends the result over loopback with a UdpClient. Because of that a test cannot send a 17-byte datagram, or a packet whose count claims more pairs than the bytes hold. Those are exactly the cases the receiver has to drop and count as lost. I will split the method. One part builds the byte array and returns it. Another part sends any byte array to a port. The existing overload stays and just combines the two, so current callers keep working. The new receiver tests can then copy a built packet and cut it short, or send a bare buffer. The neutron detection test can also build large packets out of repeated pairs.

The second problem is in Answer(button). It starts a WinForms Timer at 50 ms that looks through Application.OpenForms for a modal window. If a test arms an answer and no dialog ever appears, nothing stops that timer. It lives past the test and could click "OK" on a dialog that belongs to the next test. I will keep every timer Answer creates in a static list and dispose all of them in Dispose, before the form is disposed, and then clear the list. The list is static because Answer is static and does not know which Host it belongs to. That is fine as long as tests run one at a time on the UI thread, and I should probably confirm that they do.

The tests should pin down three things. A truncated packet and a 17-byte buffer are both dropped, and the truncated packet's number counts as lost while the valid packets around it are tallied. A receiver that cannot bind its port reports an error box and goes back to stopped. Detection runs correctly from packets sent second by second.